The login gate misbehaves. After a successful automatic login with the saved account, the app still acts as if nobody logged in. It also tries to log in when only one of username or password is saved. When the gate fails, it gives no usable answer. Failed job and category downloads are hidden, so later code fails on bad data. Posting a comment returns the response's description instead of the server's reply. Each of these should report what actually happened.

In `girisislemi`, when there is no stored id, `Settings.LoginCase = false` runs at the end of the branch. Any `true` set by the login path before it is probably overwritten, so a good login never counts. Setting it to false at the start of the branch keeps a reset for every attempt and lets a successful login stand. The credential check uses `||`, so a saved username without a password, or the reverse, still calls `LoginAsync`. It should require both. Its catch is empty and returns whatever `id` held. `Username.ToString()` alone can throw if nothing is saved. I'll return "NoLogin" from the catch so callers get a definite answer. In the user-id lookup further down, the empty catch falls back to `girisislemi("")`, so the gate decides.

The job and category fetches swallow exceptions and then deserialize a null or empty string. That only moves the failure somewhere less clear. Rethrowing keeps the real cause, and callers will need a look to make sure they handle it. The comment post returns `response.ToString()`, which is the response's description, not its body. Reading the content means callers compare against what the server actually sent. The profile image view should probably only continue when the upload answer is "1" in quotes.

Tests should pin down that `LoginCase` ends up true only when the gate leads to the chat page. A saved account with a wrong password should bring the login popup back on every retry, and the profile page must not open. A registration the server refuses should show the error and leave the user on the registration view.